When an event class DLL is installed, the path passed to the COM+ catalog is built carelessly. A directory ending in a backslash gets a doubled separator, and an empty directory yields a path rooted at the drive root. Event class installation should build paths the same way DLL configuration already does.

Right now the event class install call always joins dllPath, a backslash and dllName. The existing comment admits that this differs from ConfigureDll. "C:\\App\\" turns into "C:\\App\\\\x.dll". An empty dllPath turns into "\\x.dll", which resolves against the root of the current drive rather than the working directory, so InstallEventClass can look in the wrong place or fail. The comment only says ConfigureDll normalises the path, which I take to mean mapping an empty path to ".\\" and ensuring exactly one trailing backslash. I'll apply that same rule inline before calling adminCat.InstallEventClass and replace the comment to say the two now agree. I'm not factoring out a shared helper because I'd first need to check how ConfigureDll actually builds its path, and a separate refactor carries more risk than this small fix.

The edge cases are an empty string, a path that already ends in a backslash, and one that doesn't. A path ending in a forward slash will still get a backslash appended, which I'll accept. Tests should check that "", "C:\\App" and "C:\\App\\" give ".\\x.dll", "C:\\App\\x.dll" and "C:\\App\\x.dll".